The data check tool misreports several table problems. When the sceneSettings sceneType or chapterNum fields fail to parse, the error is logged, but the final verdict can still say no problems were found. When a mission reward item count is zero, negative or not a number, the message quotes a different column's value instead of the bad count. A trial task completeValue with one empty half, such as "S1#", passes unflagged. Designers rely on this tool's verdict before shipping tables, so each of these cases should be reported correctly, with the right data.

The tool uses isHaveErrResult to decide whether the final result lists problems or says "没有发现问题". Nearly every failure branch sets it before calling addResultInfo or addLogicErrInfo. The catch around the sceneSettings sceneType and chapterNum parsing does not. It logs through Dabug.Log and calls addLogicErrInfo, but leaves the flag untouched. If that parse error is the only problem, the run probably ends with a clean verdict while a logic error sits in the log. The fix is to set isHaveErrResult = true in that catch, the same way the other branches do. I still need to check that the summary reads only this flag and does not also count the logic-error list.

The mission reward count checks appear in two nearly identical blocks. Each one parses a value, rejects anything at or below 0, and catches parse failures. In both blocks the messages are filed under dataTitle3 but quote curLineData2. The value actually parsed there is probably curLineData3, so the report names the count column but shows some other column's data. I will switch all four messages to curLineData3. Making a shared helper for the two blocks would be tidier, but the rest of the file repeats code the same way, and I want this change to stay small.

In the trial task check, completeValue is split into temp, and the code requires two sets. The loop over temp then calls isNullData on curLineData2, the whole string, not on temp[i]. The existing comment even admits that an empty half slips through. Testing temp[i] reports "试炼任务完成条件数值填写了一个无意义的值" and breaks on the first empty half. A value with both halves empty is caught as well.

The tests should pin down four cases. An itemNum of -2 must be reported with "-2" in the message. A completeValue of "S1#" must be flagged. A chapter parse error on its own must produce a non-clean result. Good tables must still pass.